In the fee-void handling, the local variable holding the selected grid's state is named as if it came from the fee-waive screen. This misleads readers about which operation the code serves. The name should reflect voiding fees, with no change in behavior.

When strGridID is not null, this block calls GetControlValue(strGridID) and casts the result to GridState. If that succeeds and SelectedRows is non-empty, it walks each selected row and then each cell. The logic is fine, but the variable is called gsFeeWaiveGrid. That name is probably left over from similar waive code that was copied over, and the surrounding work is about voiding fees. Someone reading it could think the waive grid is being read, or might "fix" the grid ID to match the name.

I'll rename the variable to gsFeeVoidGrid everywhere it is used in this block: the declaration, the null check, the SelectedRows.Count check, and the foreach. It is local, so nothing outside the block changes. I'll keep the as-cast, the null guard and the loop structure exactly as they are. Since behavior stays the same, the existing tests on selected-row processing should pass unchanged. I'd still check that no stray reference to the old name is left later in the method.